The screen manager no longer builds. Several types it relies on now expose their values through accessor methods instead of properties: the descriptor's phase, the default text style, and a screen's `Services`, which is both read and assigned. The file still uses the old property syntax. Another namespace it imports also seems to bring in a second `ModeSelectScreen`, so that name is now ambiguous. I want the file compiling against the current APIs. Screen creation per phase, header styling, update gating and draw ordering must all behave exactly as before.

The factory method switches on `descriptor.Phase` to pick a `RaceScreen`, `GameScreen3` and so on, and it throws `LookupException` with the same value when nothing matches. `CreateHeaderStyle` takes `TextStyle.Default` and then sets the font family, locale and size on it. The update loop skips `screen.Update` when `screen.Services` is true. The draw pass filters `this.screens` on the same flag. `AddScreen` and `ActivateScreen` assign `this.game` to `screen.Services` before `Initialize2`. Every one of these is property syntax on members that are now methods, and the other edited files make the same move (`IsActive()`, `Texture()`, `Bounds()`, `TextStyle.Default()`). I'll follow that convention and not add compatibility properties. The name `Services` is unclear for something that is read as a bool but assigned the game. I'll keep its meaning as it is and only change the call form: the no-argument call for reads and the single-argument call for writes.

For `ModeSelectScreen`, a using alias pointing at `NumberWords.ModeSelectScreen` fixes the ambiguity without touching any call sites. The other edited files alias conflicting names the same way. I still need to check that `NumberWords` really is the intended owner and not the other namespace.

There are two edge cases. `Phase()` is evaluated twice when no case matches, once in the switch and once in the exception. That only matters if the method has side effects or can return different values, which is probably not the case, but it needs a look. `CreateHeaderStyle` mutates whatever `TextStyle.Default()` returns. If that method hands back a shared instance instead of a fresh one, the header settings would leak into every other caller, so I need to check it. Tests should cover these points: each phase maps to the same screen type, an unknown phase still throws, the header style keeps size 25 and the caption font and locale without changing the default, and screens flagged by `Services()` are neither updated nor drawn.